When an OCV acquisition finishes normally, the data and message processing loops should end cleanly, but today they can end faulted. Also, when defining a technique parameter fails while the error code still reads ERR_NOERROR, Start goes on with nothing loaded. It should stop there and report a load error instead of a generic "Couldn't start acquisition".

Each loop's finally disposes its own task. DataProcessor calls taskDataProcess.Dispose() from inside that task, and disposing a task that has not completed throws, so the loop faults. It also races with Task.Run: the loop can reach its finally before the field is assigned, so it may dispose nothing or a stale task. I will build each task with new Task, assign the field, then call Start, so the field always holds the running task. In the finally I will dispose it through ContinueWith rather than Dispose directly. The closing finally in MessageProcessor probably needs the same change. wait_threads must now return early when either field is still null, because no acquisition has been started.

In the parameter path, the else branch shows "Error setting a parameter: " plus ret, but ret can still be ERR_NOERROR, so Start goes ahead. I will force ret to ERR_INVALIDPARAMETERS in that case. The test should then expect "Error loading technique: ERR_INVALIDPARAMETERS", the state "Stopped" and the start button enabled again. After a normal OCV run, the test should read both task fields by reflection and check that each reaches RanToCompletion. Separately, ts_lsw has to be cast to uint so that a low word with its top bit set is not sign-extended.